When the Modbus handler finishes an operation, it applies its edits and refreshes the given control. Sometimes this runs on the wrong thread, because the control's window handle has not been created yet. The update has to always run on the form's UI thread so the edits and the refresh stay on the thread that owns them.

Right now, once the work is done, ModBusHandler builds an update delegate that makes the edits and calls control.Refresh() if a control was passed. It then runs it with control.Invoke(update), or calls update() directly when the control is null. The catch is that Invoke on a control with no handle yet does not marshal anything; it just runs on the caller's thread. That is probably a serial or worker thread. The null-control path has the same problem, since it runs wherever the caller happens to be.

So I'll capture SynchronizationContext.Current in a readonly field when the handler is constructed, which is probably on the form's thread. Then I'll always dispatch with context.Send. That covers both the null case and the no-handle case. One risk: if the handler is ever built off the UI thread, Current may be null and Send would throw, so the construction sites still need a look. A test should confirm the update runs on the constructing thread even when the control has no handle.